The purchase requisition release page reads its settings under keys that no longer match the rest of the application. Whether rejections are offered and whether an action is treated as an approval in the notification email are governed by different settings here than on the other approval pages. That means one admin change can behave differently from page to page, and an approval could be emailed to the creator as a rejection. The page should use the same rejection-support and approve-code settings as the other approval pages.

Today `SupportsRejections` reads `SettingKeyBoolean.SAPDecisionProcedureSupportsRejection`, and the email step decides `isApproved` by comparing `approvalItem.ActionCode` with `SettingKey.ApproveAll`. The shared decision control maps its approve and reject buttons from `UserDecisionApproveCode` and `UserDecisionRejectCode`. The other requisition and sales order pages are moving to `SupportRejections` and `UserDecisionApproveCode`. If this page keeps `ApproveAll`, an approve code that differs from it would be reported to the creator as a rejection. So I point both reads at the shared keys. The extra `!PRInfo.IsOverallRelease` condition on `SupportsRejections` stays: overall releases still never offer rejection.

The rejection call passes `validationMsgList` by `ref`, starting from null, and uses it only as output. I'm switching it to `out` so the intent is explicit and the callee has to assign it. `RejectPurchaseReq`'s signature needs the matching change, and any other callers need a look. Leaving the `= null` initializer is harmless. I'll reword the comment so it no longer says the list starts as null and is filled through a ref. The `CSBP` alias for `BruteForceProtection` appears unused here, so I drop it as the sibling page does.

Tests should cover four things. An action whose code equals `UserDecisionApproveCode` sends the approval email, and any other code sends the rejection one. Turning `SupportRejections` off hides rejection, and an overall release hides it regardless. A failed rejection still surfaces the list it returns as page messages.